After the user changes HighestLevelInterval under Options and presses OK, the zone statistics and colour legend use the new interval. The map on screen, though, is still painted on the grid it was made with, so the legend no longer matches the cells shown. The legend should follow the resolution the shown map was actually painted at.

Today the function building the cache computes a `resolution` from `source.Resolution`, falling back to 1. It uses that value to scale the bitmaps, then drops it: `BitmapCache` only receives the area. The view's `ZoneLevels` then sizes each marker's cell as the step times `MainWindow.AppSettings.HighestLevelInterval`. That setting can change while the grid keeps its old spacing, probably until a restart. So the cells counted as reaching into a zone drift away from the cells actually drawn. Reading the setting again at that point would not fix this, because the setting is exactly what has gone stale.

I'll pass `resolution` into the `BitmapCache` constructor at both places it is built, including the empty-markers case, so every cache carries its spacing. The view can then read `levelMap.Resolution`, return no zone levels when there is no map, and rescale the spectrum when a map on a different grid arrives. A test should change HighestLevelInterval with OK and check that the legend still spans the 97.8 dB cell.